The core tests still assert the numeric rank that ModifierNumber gives each modifier combination, but that ranking is being retired from the core. The suite should stop depending on it so it still builds and only checks behaviour the code still has.

The test ModifierNumberPrefersLongerCombinations feeds eight shortcut texts to ModifierNumber and expects fixed values. "Control + Alt + Shift + A" gets 7, the two-modifier forms get 6, 5 and 4, the single-modifier forms get 3, 2 and 1, and a bare "A" gets 8. It pins both the order of combinations and the odd placement of the unmodified key after every modified one. Once ModifierNumber is retired, this test has nothing to call, and the project probably will not compile while it remains.

Rewriting it against some replacement is not worth it, because no single numeric rank is left for it to assert. So I delete the whole Fact. The neighbouring KeyNumberNamesLongerKeysBeforeShorterOnes test stays unchanged. It still covers the matching rule that longer key names like "NumPad1" or "LaunchApplication1" are tried before shorter ones. I still need to search the rest of the test project and the core for any other reference to ModifierNumber, so nothing dangling is left behind.